The map collectible classes for the Detroit, FoodFest2022, Monterrey, Gqeberha and other city or event maps pass arguments to their base constructor under misleading names. The per-collectible entry from the metadata lookup is labelled as a plural "configs". The constant 10 is labelled as a moving speed, when it is really the number of items. Anyone reading or copying these classes to build a new event is likely to tune the wrong thing. The call sites should name these values for what they are, and runtime behaviour should stay exactly as it is today.

Every collectible class in this file calls its base constructor the same way. The first, character-introducing one, DetroitHeadphones, passes the owner map, a flag built from `owner.cityData.Levels.Count > 0 || characterIntroduced`, and a zero. The rest pass the owner, their `AppearsAfterKeyBuildingId`, and two nulls. All of them then pass two named arguments. One is `configs:`, bound to `GetCollectibleMetadataConfigs(owner.City)[...]` indexed by the class's own name. The other is `movingSpeed: 10`. The other collectible files I'm touching, FoodFest2022, Monterrey and Gqeberha, follow this same pattern verbatim.

The problem is that the labels mislead. The indexer returns one collectible's metadata entry, not a collection of configs. The 10 is meant as an items count, not a speed. A reader skimming these constructors would reasonably think each collectible moves at speed 10, and might change that number for the wrong reason. Since these classes are mostly copy-pasted per event, a wrong name spreads to every new map.

I'm renaming the arguments at the call sites to `metadata:` and `itemsCount:`. Named arguments in C# have to match the parameter names of the constructor being called, so this only compiles if the base collectible constructors use those names. That side still needs a look, and every city and event file calling those constructors has to move together. Otherwise the build breaks on the first stale `configs:` or `movingSpeed:`.

The code suggests two other routes, and I'm taking neither. One is to drop the names and pass these values positionally, like the leading arguments. That avoids the coupling to parameter names, but it throws away the only in-line documentation of what a bare `10` means, which is the opposite of the goal. The other is to keep the old names working next to the new ones. C# has no parameter-name aliasing, and a second overload with the same parameter types would not compile, so that isn't really available. A clean rename across all call sites is the simplest correct option.

Behaviour should not change at all. The value stays 10 everywhere, and the metadata key strings stay identical, e.g. "DetroitHeadphones" and "DetroitNecklace". The leading positional arguments are untouched, as are the constructor bodies: the `Status.Reward` check that attaches the show animation to "Char", and the intro queued on the map root. One existing edge case carries over as is: indexing the metadata dictionary with a name that has no entry would still throw. This rename neither fixes nor introduces that, so I'm leaving it alone. I also need to make sure I don't miss a file. The shown cities are a subset, and a search for `movingSpeed:` and `configs:` across the map collectibles should come back empty afterwards.

As for testing, the main check is that the whole project compiles, since any leftover old name fails at build time. Beyond that, a useful test would construct each collectible for its city and pin down two things. First, the items count it ends up with is 10. Second, its metadata is the entry found under its own class name. That guards against a future edit that swaps the two named arguments or mistypes a key string.